The V1 encoder in this codec carries small bits of noise that make it harder to read. The run-length decision from the column plans gets copied into a second local that is never changed, so readers wonder whether the two can differ. The LZ4 compression call spells out the full namespace for the compression level, which no other call here does. Please tidy both up without changing the encoded bytes or flags.

Right now the encode path takes `hasRunLengthEncoding` from the `BuildColumnPlans` measurement and at once assigns it to `outputDataRle`. Nothing reassigns `outputDataRle`. It is only read twice: once to set `MerBufHeaderFlags.DataRle` in the header flags, and once to choose `MerBufSectionFlags.RunLengthEncoded` or `None` for the data section. The extra name suggests the output flag could someday differ from the measured one, for example if RLE were dropped later on. That is not the case, and the existing comment already says the plans' flag decides both. So I am removing the alias and reading `hasRunLengthEncoding` directly at both sites. That keeps the header flag and the section flag tied to one value.

In `CompressLz4` the level is written as `K4os.Compression.LZ4.LZ4Level.L00_FAST`, but `LZ4Codec` is already used unqualified in the same method. That probably means the namespace is already imported, so the short `LZ4Level.L00_FAST` should resolve the same way. I will confirm that by building. If something else in scope is also named `LZ4Level`, the short form could become ambiguous, and the compiler would report it.

Behaviour should not change at all. Any existing round-trip or golden-byte tests should keep passing as they are. If none exist, a test worth having encodes one document where some column uses RLE and one where none does. It should check that the header `DataRle` flag and the data section's `RunLengthEncoded` flag are set together in the first case and both absent in the second.